When a product has no stock row yet at a location, its first movement creates the balance as the raw quantity, even for an exit. A first Saida of 5 shows a balance of 5 instead of -5, which overstates stock and throws off later sale quantity checks.

When MovEstoque finds no Estoque row for the product and location, it builds one with SaldoInicial 0 and SaldoAtual set straight to movestoque.Quantidade. It ignores TipoOperacao, and the comment above the save says as much. So an exit on a new row raises the balance. Sales make this worse: the sale path currently marks its movement TipoOperacao.Automatica, which is neither entry nor exit. I'm removing that value from the enum and having sales send eSaida, so every movement is an entry or an exit.

For the new row I'll negate the quantity when TipoOperacao is eSaida and keep it positive otherwise. This matches the sign convention the existing-row branch probably uses, though I still need to check that. I'll update the comment to match. Tests should show that a first exit of 5 leaves saldoAtual at -5. They should also cover a sale that starts at a balance of 10: the balance drops to 8, and asking for 9 fails with the message "A quantidade informada: 9 é maior do que o estoque: 8".